The scrip info classes in the TickerPlant_* namespaces now go by CTickerPlant… names in place of the old CLorvaDex… names. The DGCX FNO and BSEINX option-symbol loops in this file still declare, construct and cast to the old names (CLorvaDexDGCXFNOScripInfo, CLorvaDexBSEINXScripInfo). These references need to match the renamed types so the project builds again. Symbol collection for DGCX options and BSEINX underlyings should behave exactly as it did before.

Two loops in this file walk a scrip list with GetNode and cast each node to a concrete scrip info type. In the DGCX FNO loop the type is TickerPlant_DGCX.CLorvaDexDGCXFNOScripInfo, and the loop reads m_objLorvaDexDGCXFNOScripDetail.m_btDisplaySymbol. In the BSEINX loop the type is TickerPlant_BSEINX.CLorvaDexBSEINXScripInfo, and that loop groups by asset symbol. The related edits elsewhere in the project use CTickerPlantDGCXFNOScripInfo and CTickerPlantBSEINXScripInfo for these classes. So the old names here probably no longer resolve, and the file will not compile.

I'm changing only the type names: the declarations, the constructor calls and the casts. Everything else stays as it is. That includes the variable names (objLorvaDexDGCXFNOScripInfo, objLorvaDexBSEINXScripInfo) and the member names such as m_objLorvaDexDGCXFNOScripDetail. Renaming those would widen the change, and the other edited files also leave their local names alone. I also keep the odd pattern of allocating a new object and then overwriting it with the cast. Removing it would be a separate cleanup.

Still to check: whether the renamed classes kept the same member names, since this code reads the detail fields directly. The BSEINX constructor call uses the unqualified CTickerPlantBSEINXScripInfo, so a using directive for TickerPlant_BSEINX has to be in scope, which needs a look. Other files that refer to the old names, such as the GBOT watch list, are being updated in the same pass. I'll search for any remaining CLorvaDex…ScripInfo references. A build is the main check. Beyond that, a test should confirm that DGCX option display symbols are collected once each and that BSEINX options collapse to one entry per underlying, as before.